Dash lines drawn by the UDV visual appear in the wrong place. Other geometry in the same drawing context is drawn relative to the visual's top-left origin, but the dashes seem to use absolute coordinates, so they are shifted whenever the visual is not at the origin. Dashes should line up with the rest of the shape.

In the loop over lstDashLines, each IUDVShapeDashLine's P0 and P1 are turned into WPF Points straight from their X and Y values and drawn twice, with pen_dash_0 and then the half-visible white pen_dash_1. The context already has a top-left point tl, which probably gives the visual's own origin, and the rest of the drawing likely subtracts it, though that still needs a look. The dashes skip that subtraction, so they come out offset by exactly tl, and the error grows the farther the visual sits from (0,0).

The fix is to subtract tl.X and tl.Y from both endpoints when building p0 and p1, so the dashes use the same frame as the rest of the drawing. Offsetting the points is local and leaves both pens and their order untouched, whereas adding a translate transform on ctx could also move other geometry drawn after the loop. A test should place a shape with a nonzero tl and check that the dash endpoints equal the model coordinates minus tl. When tl is zero the output is the same as before.